The command handler that updates a user identity's roles crashes when given an identity id that matches no record. It should report that case as an unsuccessful update by returning false, so that callers get a clean failure and not an unhandled exception.

Right now the handler fetches the identity through `UserIdentityRepository.GetAsync` with the request's `UserIdentityId` and then reads `identityList.Data[0]` without any check. When nothing matches, that indexing throws. The existing comments say as much: the handler never returns false, and it reports true whenever no exception escapes. The boolean result is therefore meaningless for the not-found case, which is the one case where false is the obvious answer.

I'll test `identityList.Data` for emptiness with `Any()`, which needs `System.Linq` imported, and return false before anything else happens. That way no roles are updated, nothing is saved and `PersonRoleMarkingService.Synchronize` is never called. I could instead catch the exception around the indexing, but that hides other failures and costs more. Checking a count property would also work, but `Any()` doesn't depend on the concrete collection type. The comment on the final return needs to say that true now means the identity existed and no exception was thrown. Tests should cover two cases: an unknown id returns false with no role update and no synchronization, and an existing id still returns true and synchronizes.